Calling DeleteChild with null is meant to clear every child of an AUTOSAR domain object. Today it empties only ShortNameFragments and stops. LongName, Desc, AdminData, Introduction, Annotations, the multiplicity and configuration-class members, DefaultValue and the rest are left in place. Deleting an element calls DeleteChild(null) on it first, so the deleted element keeps most of its subtree. Those children are never removed and never marked deleted. A null argument should clear every child member. A non-null argument should still be removed only from the member that holds it.

Every branch in this DeleteChild has the same form: a test for objectToBeDeleted == null or a match on one member, then that member is cleared, then an unconditional return. A null argument passes the very first test, the ShortNameFragments one. So the call runs ShortNameFragments.DeleteChild(null) and returns, and no later branch ever runs. The comment above the first branch states this outright. In a sibling class, a doc comment says null "clears every child" yet goes on to say the later checks are never reached. The comments disagree with each other because the code does not do what the null checks on every branch clearly intend.

This matters because deletion cascades through this null call. In at least one sibling class, a non-null target gets objectToBeDeleted.DeleteChild(null) before IsDeleted is set. This method probably does the same, since it sets IsDeleted on the target just above the branches. A deleted element therefore keeps its LongName, Desc, AdminData, Annotations, EcucValidationConds, multiplicities, configuration classes, Derivation, DefaultValue and so on. Nothing below those members is deleted either.

My fix is to make each return conditional, so the method returns only when objectToBeDeleted is not null. With null, control falls through every branch and each member gets cleared. With a non-null object, the first matching branch still clears its member and returns. Matching order and the single-removal behaviour do not change. I could instead add a separate null block at the top that clears every member explicitly, or turn the chain into if/else-if. Either would split the logic into two lists of members that can drift apart across the many classes built on this pattern. A guarded return keeps one list and makes the same small change in every class, which helps because the same defect sits in several sibling DeleteChild overrides. Those need the identical edit, and their stale comments need rewriting too.

I still need to check a few edge cases. A non-null object that no member holds falls through every branch, as it does today. For null, each collection's DeleteChild(null) now runs. I need to confirm that the collection version handles null by deleting each element and does not throw. Single-valued members are just set to null. Whether the property setter marks the old value deleted, or cascades into it, needs a look. If it does neither, those subtrees get detached without their IsDeleted flag set, and that is a separate gap. The final branch in each method is the only place a return stays unconditional, and there the return is harmless.

I will replace the comment that says null stops after ShortNameFragments. The new one will say that a null argument deletes every child and that only the last branch returns. The doc comments in the sibling classes need the same correction, so that they stop claiming or contradicting the early exit.

A test should set several single-valued and collection members on one of these objects, call DeleteChild(null), and check that every one is null or empty, not just ShortNameFragments. A second test should pass a specific LongName and check that ShortNameFragments, Desc and Annotations stay intact. A third should remove a single element from a collection such as ImplementationConfigClasses and check that the other members are untouched. It should also delete a child from its parent and check that the child's own LongName and Annotations were cleared by the cascade.